The actor mode that holds a character in a user-set pose is currently called "Free", which suggests the opposite of what it does. In that mode the actor ignores the game's rotation, skips normal animation, has its puppet pose re-applied over the ragdoll each fixed update, and, for non-players, is immune to status effects. Anyone reading the code or choosing a mode has to learn that "Free" means "pinned in a pose". It is easy to confuse with the physics mode. The mode should be named for what it does, with no change in behaviour.

The Harmony patches in this file all check the actor's mode. The rotation prefix finds the actor through CharacterActor.ByCharacter. When the mode is Free, it writes PoseRot onto the rig creator's transform and skips the original. The animation prefix lets a character animate unless its actor is Frozen or Free. The postfix that runs after the ragdoll step calls ApplyPuppetPose for Free actors, so the pose overwrites the physics result. The animator patch keeps the animator grounded with no movement input, but only for Free actors that have AnimatorMode on. The status patch blocks statuses for non-player actors in Free or Frozen. For players it blocks only when Env.GodMode is set and a studio session is active. None of this is wrong. The only problem is the word "Free", which describes the opposite of what happens to the body.

I am renaming the member to Posed and declaring the enum beside CharacterActor, in the order Posed, Frozen, Physics, AI. I add a comment saying the order has to match UI.ModeNames, because the UI casts an index into that array to the enum. That is why I do a straight rename in the same slot. Keeping Free as an alias, or putting the new name somewhere else in the enum, would risk the UI index pointing at the wrong mode. I still need to check that the label in UI.ModeNames for that index says the same thing. I also need to check that nothing persists modes by their string name, because saved data would then no longer parse.

Every comparison in this file changes from Free to Posed, and the logic stays exactly as it is. That includes the paired Frozen checks in the animation and status patches and the comment on status immunity. The other files that use the mode need the same substitution. A test should confirm that a Posed actor keeps PoseRot, skips animation, gets its puppet pose re-applied, and, as a non-player, refuses statuses. Frozen should behave exactly as before. A player actor should stay immune only under god mode in an active session, whatever its mode.